Two app heads each handle an incoming push the same way. They read the body (else "message"), "itemId" and "options" and forward them to the notification hook. The two copies can drift apart. The push-reading rule should live in one place, so both heads handle pushes identically.

Right now the MAUI head's PushReceived handler reads the push itself. It pulls "itemId" and "options", takes "body" or else "message", and calls NotificationHook.OnMessageReceived only when the text is non-empty. The other head's static Push method repeats the same logic, differing only in its cast. The mapping from push payload to hook call is hook knowledge, so I'm moving it into NotificationHook as a public OnPush taking the dictionary. Both heads then just forward the raw data to it. That needs a System.Collections.Generic using in the hook file.

Behaviour has to stay exactly the same. An empty "body" does not fall back to "message", because TryGetValue succeeds and the empty check then rejects it. A missing itemId or options passes null. The MAUI head keeps its null-tolerant `as` cast, and the other head keeps its hard cast.

A test on OnPush should pin these down. "body" is preferred over "message", and "message" is used when "body" is absent. An empty body, or no text at all, produces no call. The itemId and options values are forwarded unchanged.